A quality sitting at its cap cannot be lowered: asking for a decrease only returns a cap message and the level stays put. Separately, when an effect first grants an objective quality, its target quality, target level and completion message are lost. Both should work.

In ModifyQualityPossessed, the cap check fires whenever q.Cap is set and qa.Level >= q.Cap, whatever the sign of byQuantity. So a decrease at the cap yields only a QualityCapMessage. EnactQEffect only blocks increases, so the two paths disagree. I'll guard the check with byQuantity > 0 to match it. A change of zero at the cap then takes the normal path. The message class now prints zero as "+0", so that case reads sensibly. Wrapping only the decrease case would be messier than one sign condition.

In the branch where change >= 0 and nothing is held yet, list.AddQuality's return value is thrown away, so matchingQa stays null. The later code that copies target properties onto it is probably skipped. I'll assign the result instead of looking the quality up again. Tests should check that a cap-5 quality at 5 drops to 3 on -2 with "You've lost 2 x Nightmares (new total 3).", and that a new objective keeps TargetQuality, TargetLevel and CompletionMessage.